The payroll report builder wastes database round trips, and its back-pay exclusion logic is hard to maintain. For every cost allocation it builds head-count, GrossRate and Normal (HR) rows, with a GL code lookup each, even when those rows are then thrown away because they apply only on the first kept pay row or the first allocation. The same back-pay exclusion block is also pasted inline in two places. I want the discarded lookups gone and a single copy of the exclusion logic, while the generated report rows and amounts stay exactly as they are now.

Right now the per-allocation loop over dtCostProfile always fills a new "9995-Head Count" row. That includes a call to _gldealDAL.GetGLCode. Only after that does it check addHead before adding the row to dtNew. The basic-pay branch works the same way with the "GrossRate" and "Normal (HR)" rows: each is fully built with its own GetGLCode call, then added only when x == 0. A comment there already says each GL code lookup costs one database call. So for an employee with several allocations, most of those calls produce a row that is simply dropped. My plan is to move the row construction, lookup included, inside the existing addHead and x == 0 guards. The rows that do get added keep the same column values, so the output should not change.

One thing to check is that newPH is not read after those guarded blocks without first being assigned again. Before this change, newPH always ended up holding the last row built, whether or not it was added. After it, when the guard is false, newPH keeps whatever it held before. The code that follows most likely starts with a fresh dtNew.NewRow(), but I want to confirm that. I also want to confirm that GetGLCode is a pure lookup with no side effects that anything depends on. If it did have side effects, skipping calls would change behaviour in a way I don't intend.

The second problem is duplication. Two places settle the previous employee when EMP_NO changes: the allocation branch and the later branch guarded by i != 0. Both loop over backPayExcludeFromTab and test EmpNo != dr["EMP_NO"] inside that loop, on every iteration. That test does not depend on the exclude row, so it can be done once, outside the loop. ApplyBackPayExclusion already exists with a summary saying it subtracts one employee's back-pay group amounts from the matching total row. I'll call it from both places. The one thing still to verify is that its body matches the inline copies exactly: it must select on the GROUP value against Allow_Code, sum the Amount values, map ALLOW to TOTAL_ALLOWANCE and DEDUCT to TOTAL_DEDUCTION, and subtract from drs[0] only. The settlement after the loop for the last employee probably calls it already, but I'll check that too.

The inline comments carry real knowledge, so I'll move it into the helper's doc comment. That covers how GROUP relates to Allow_Code, that EXCLUDEFROM is rewritten in place in the shared table, that only the first matching total row is adjusted, and the 900 − (50 + 30) = 820 example. The in-place rewrite of EXCLUDEFROM looks questionable for later employees. Still, changing it would change report figures, and that is beyond what this task asks for. Here I'm only keeping the current results identical and making the behaviour visible in one place.

A few edge cases matter. The first row, where i == 0, must still skip settlement. Input rows have to stay contiguous per employee, because both call sites rely on that. An employee with one allocation should still get all three rows. An employee with no cost profile rows gets none of these rows, as before.

A test should compare the full output table, before and after, for a dataset that includes employees with two or more allocations, back-pay group rows against both TOTAL_ALLOWANCE and TOTAL_DEDUCTION, and more than one employee, so that the later-employee behaviour is covered. If GetGLCode can be substituted with a counter, the test should also show one lookup per added row and none for skipped rows.